In the rhythm timing adjustment screen, if the user confirms the "discard and return to settings" dialog while a sampling run is in progress, the run is not cleanly torn down. The BGM keeps playing, the tap button stays active, and the BGM base volume stays forced to full instead of returning to the user's setting. Leaving mid-sampling should stop the audio, disable input and restore the volume, and any late update or delayed finish should do nothing.

Right now StartSampling saves MUCRIAudioBGM.BaseVolumeCoef into _baseVolumeCoefBackup and forces the coefficient to 1.0. FinishSampling disables _rhythmButton and stops _audio, and it is probably also where the volume gets restored. The back-confirmation callback only calls GoBack, so backing out mid-run skips all of that. There is a second hazard. UpdateRhythm schedules work through UUExtEventDelegator.DelayActionWithSeconds once _tapList.Count reaches 5. Leaving that path unguarded means a delayed call, or an update that fires after the user has left, can finish a run that is already abandoned or finish the same run twice.

I'll add a _sampling flag that StartSampling sets. UpdateStandby and UpdateRhythm return false when it's off. FinishSampling returns early unless it is on and clears it before doing any work, which makes it idempotent. In the back callback, if sampling is still active, I clear the flag, disable the button, stop the audio and restore the backed-up coefficient, then call GoBack. I'm not calling FinishSampling from the callback, because its remaining body probably also handles results and UI for a completed run, which doesn't fit a discard. Tests should check three things. Backing out mid-run restores BaseVolumeCoef and stops audio. A pending delayed finish after backing out does nothing. Backing out when no run is active leaves the volume untouched.